The patient UI service crashes with a null reference when no patient is active and another patient is changed or saved. The active patient is often unset, for example at startup or after a selection is cleared. Also, deleting the patient who is currently active leaves that deleted patient as the active selection. Updates should work whether or not a patient is active, and deleting the active patient should clear the selection.

Two handlers in this service read moActivePatient without a null check. The patient-changed handler compares moActivePatient.PatientId with poPatientId before rebuilding the cached presenter. The patient-saved path writes a new cPatientPresenter into mdicPatientPresenterCache and then reads moActivePatient.Patient.Id to decide whether to swap the active presenter and raise PatientDataChanged. Whenever moActivePatient is null, both of these throw. I add a null check ahead of each comparison. In the changed handler the refresh applies only to the active patient, so with a null check and no active patient the handler does nothing, which fits its own comment. In the save path the cache is written before the check, so that write still happens when no patient is active.

The delete handler removes the entry from mdicPatientPresenterCache but leaves moActivePatient in place. If the deleted patient is the active one, I route through ChangePatient(NullPatient), with the same null guard. I use ChangePatient rather than clearing the field directly, so that whatever notifications it raises probably reach listeners. I still need to check that ChangePatient copes with NullPatient.

Tests should cover three cases: changed and saved events with a null active patient must not throw, deleting the active patient must make the active patient NullPatient, and deleting some other patient must leave the active patient as it is.